The direct-mail screen has no end-to-end coverage in the MoneyTests suite, even though the other money screens do. Nothing checks that saving without a print code is refused with a message, that members added by typing an ID card or by picking from the member search both end up in the saved detail, that a saved direct mail can be found again by its description, that removing a detail row sticks after saving, that printing feeds the report the member's address, or that deleting clears both header and detail. Cover that whole workflow so regressions show up.

The surrounding tests in MoneyTests drive each form through a UiDriver. They click toolbar buttons, answer popup search forms with ui.OnForm callbacks, then check database state through Query and check printed data through StiReport.LastReport. The reduce test just before this spot ends by deleting and confirming the Reduce table is empty. The direct-mail form, Frm_directmail, which opens from Main.ToolsBtnDirectmail, has nothing like that, so I want a matching test for it.

For setup, NewContract probably leaves a member 1111 named สมชาย ใจดี; the assertion on saved names depends on that, so I should confirm it in the helper. I insert a second Arhistory row, 2222, with an address, so the detail can hold two people and the printed report has a known Araddr2 value. The first check is the guard: saving with no code should record the "ไม่มีการป้อนรหัสการพิมพ์ โปรดตรวจสอบ ! " message as the last message, trailing space included, because the message has to match exactly.

Next I fill the code DM1 and the description, then add detail rows in two different ways. The first row gets IDCard set directly in GridViewDetail. That exercises whatever lookup fills Arname from the ID. The second row goes through RepositoryItemButtonEdit1, which opens Frm_seekarhistory. I answer it with RadioButton2, which is probably search by ID card, then search 2222 and double-click the result. After saving, the detail table should hold "1111:สมชาย ใจดี" and "2222:สมศรี มีสุข" in IDCard order, which proves both paths stored the name and not only the ID.

I reuse one search callback, because I reopen the document twice through BtnSeekDoc and Frm_seekdirectmail by searching "วันหยุด". The first reload should bring back DM1. Then I delete the first detail row with BtnDeleteDatail and save. Only 2222 should remain, which pins down that deleting a row really deletes and that saving does not simply re-insert the grid. Reloading again before printing makes sure the report works from saved data. The View_directmail table's Araddr2s should show เชียงใหม่, and since only 2222 remains, row 0 has to be that member.

Last, ToolStripDel should remove the header and the detail together. I assert that the two row counts sum to zero, so a leftover detail row cannot hide. The existing Console.WriteLine of messages stays at the end as a debugging aid. If any control names used here, such as BtnSeekDoc, TxtDirectmaildes or RepositoryItemButtonEdit1, are not reachable from the test, the form's designer modifiers may need to be opened up. That still needs a look.